The default compound transducer characteristic has a maximum input of 1 while its knee input is 28.868. The knee therefore sits above the maximum, and the characteristic is inconsistent. The compound default should use the same maximum input as the non-compound case, 57.735. Separately, the saturation intersection point comes out as an invalid complex value when its two intersect terms are equal, because the formula divides by zero. In that situation the point should be the maximum point, so plotting and evaluation stay well-defined.

In the defaults switch, MaxInputParameter gets 1 for COMPOUND and 57.735 otherwise. The compound KneeInputParameter is 28.868, so the knee lies outside the range the maximum allows. That is plainly wrong for a curve that should run from minimum through knee to maximum. The non-compound branch already uses 57.735, and the compound knee at 28.868 is half of it, so I set the compound value to 57.735 as well. I keep the ternary form for consistency with the neighbouring lines, which also have identical arms (MaxOutput 10 : 10, SaturationRange 11 : 11).

Later, gIntersect is ((mRangeIntersect * gMax) - (mRatedIntersect * gMin)) / (mRangeIntersect - mRatedIntersect). Whenever the two intersect terms are equal the denominator is zero, and the Complex division yields non-finite components. Those then feed into the tail point gRange through Math.Max on gIntersect.X and maxX. The comment already says that when mRatedIntersect is 0 the result is gMax itself. So gMax is the natural value to fall back to when the denominator vanishes: it is where the formula leads in the nearby normal case, and it lies on the curve. I test the denominator exactly against zero rather than with a tolerance. That matches the degenerate case I want to catch without changing results for nearly equal values, which the formula still handles finitely. Throwing an exception or clamping to gMin would be worse, since the saturated tail is meant to follow the maximum.

Tests should check two things. First, a freshly defaulted compound characteristic has MaxInput 57.735, which is greater than its knee input. Second, with equal intersect terms, gIntersect equals gMax and gRange has finite coordinates. The normal case should still give the documented example point (1.1, 0.022).